Two things go wrong in the engine today. Resetting the additional functions for a load class leaves the additional functions dialog open, even though nobody asked to open it. And when a simulation goes on with an opened project (a project file or the state kept across a language change), the data tab presenter is built again as if defaults applied. The project's models should stay as the existing data tab presenter already took them, with its notifications shown once. Both matter because they leave the page in a state the user did not ask for.

Right now ResetAdditionalFunctions only runs selectionTabPresenter.ResetAdditionalFunctions. On its way, that reset opens the additional functions dialog, and nothing closes it again. I put the reset and a close into the same Run call, so both happen in one step. The close is a partial method declared next to CreateDialogs. Its body belongs in the dialogs part, which holds additionalFunctionsFormPresenter and its view, so the main part needs no knowledge of the dialog's types. One thing to keep in mind: if that body is left out, the compiler drops the call without a word. A test has to prove the dialog really ends up closed after a reset.

CreatePresenters always builds a new DataTabPresenter with the defaults it is given. When a project is opened, the defaults are null, and the models belong to the project. The data tab presenter that already exists took that calculation model itself; the project part subscribes to ProjectOpened after the data tab presenter for exactly that reason. Rebuilding it with null defaults would probably fail or overwrite what it took. So I build the presenter, and call ShowNotificationsOf on it, only when defaults are given. That ties its notification hookup to its creation, so a presenter that is kept does not get a second handler. I think this is better than passing the project's values in as defaults, because the presenter already owns them.

There is an edge case. When defaults are null, visitablePresenters picks up whatever the dataTabPresenter field already holds. If a project could ever arrive before any data tab presenter existed, that entry would be null, and this still needs a look. Tests should check three things: a reset leaves no dialog open, opening a project keeps the same data tab presenter with its models, and its notifications appear once, not twice.